Muting the background music in the main menu does not stick. When the menu loads again, the music is back on even though the player turned it off. A first-ever launch should still play music, but a saved mute choice must survive reloading the main menu.

The value stored under isMutedBg means "music plays" when it is 1, and OnMuteActivate stores 0 when muted. The start-up check follows that meaning: it plays only on 1 and otherwise pauses. The checkbox block does the opposite. It reads the key with a default of 0 and, on 0, unchecks the box and calls OnMuteActivate(false), which turns the music on. A saved mute (0) is therefore treated as "not muted", and the music comes back on every load. I want the checkbox block to follow the stored meaning: default to 1 and treat 1 as playing. The other branch, which probably checks the box and keeps things muted, then handles a real 0. I am not flipping what the stored values mean, because that would misread prefs that players already have saved.

A fresh install is the edge case. The start check reads 0 there and pauses. The checkbox block, now defaulting to 1, then plays the music and stores 1, so the first launch still has sound. I'll reword the comment to match. The test should load the menu twice from scratch and check both times that music plays and 1 is stored. It should then mute, reload, and check that music stays silent, with isMutedBg at 0 and isMuted at 1.